Josy's random chatter never uses the line tied to a roll of 6. The pick only ever lands on 1 through 5, so that branch is dead and players never hear that line. Every intended outcome, including the sixth, should be reachable when Josy picks what to say.

Josy sets timer from realtimeSinceStartup, so chatter keeps running while timeScale is 0, and then rolls ran with UnityEngine.Random.Range(1, 6). The integer overload excludes its upper bound, so ran can only be 1 to 5, and the branch checking ran == 6 is never reached. The existing comment already admits this. The fix is to raise the exclusive upper bound to 7 so ran covers 1 through 6. I do not use the float overload, which would return non-integers that would only be caught by range comparisons like ran < 3. Widening the roll shifts the odds: ran < 3 now wins 2 out of 6 instead of 2 out of 5.

Other rules stay as they are. The lastone == 0 guard still forces the first pick, and pholonisdead still silences it. The timer's int Range(1, 3), which adds 1 or 2, is deliberate and I leave it alone. I update the comment so it no longer says branch 6 is unreachable. A test should confirm that over many draws ran hits 6 and never hits 0 or 7.